The raw-memory helpers behind our map-entry and point-vector assignment wrappers have opaque two-letter names: CopyUoElement, CopyUkElement and MoveViContents. A name like CopyUoElement says nothing about what it copies. It is also called from wrappers whose element types have nothing to do with "Uo", which makes every call site look suspect when you read it. I want these helpers and all of their callers to use names that describe the data they handle: plain 40-byte map entries, string-plus-word map entries, and point vectors. Behaviour must not change. This is a readability cleanup so reviewers can trust what each assignment does.

Every Assign*Element and Assign*Value wrapper in this file but one currently forwards to CopyUoElement. That covers AssignUoElement, AssignUmElement, AssignUiElement and AssignXcValue. The exception is AssignUkElement, which forwards to CopyUkElement. MoveLoop3D and MoveVi both go to MoveViContents. The helpers themselves are simple. CopyUoElement is a 40-byte memcpy. CopyUkElement calls CopyString on the start of the entry and then memcpy's the 8 bytes at offset 32. MoveViContents memcpy's 24 bytes and zeroes the source. The comment above the copy helpers already states the distinction: string-keyed 40-byte map values hold a std::string plus 8 plain bytes, and the others are plain. The names hide that distinction. A reader has to open the helper to find out whether a wrapper does a deep string copy or a flat byte copy.

I'm renaming the helpers after what they handle. CopyUoElement becomes CopyPlainMapEntry, CopyUkElement becomes CopyStringWordEntry, and MoveViContents becomes MovePointVectorContents. I considered renaming the wrappers too, such as AssignUoElement, so that everything lines up. I'm leaving them alone here, because their names are probably referenced from more places and other parts of this cleanup handle similar opaque names separately. I also thought about folding the two copy helpers into one with a flag. That would blur the exact distinction I'm trying to make visible, so I'm keeping them separate.

Every caller has to be updated in the same step, or the build breaks. That includes the wrappers here and the node-allocation routine next to the helper definitions, which copies the value into node + 32 using the plain copy. Other files may also call the old names, so I'll search the project for CopyUoElement, CopyUkElement and MoveViContents before finishing. The one mapping I must get right is that AssignUkElement goes to the string-aware helper. If it went to the plain one, the std::string would be copied shallowly.

Since this is purely a rename, a test should pin down that behaviour is identical. Assigning a StringWordMapEntry should produce an independent string copy plus the 8 trailing bytes. The plain entries should be byte-for-byte equal over 40 bytes. Moving a GeoPointVector should transfer its 24 bytes and leave the source zeroed.